The in-game HUD code in GamePlay1 builds several texture rectangles by wrapping a Rect inside another Rect before handing it to GUI.DrawTexture. This covers the level banner, the full-screen blood flash and the shoot button art. The on-screen result is fine, but the redundant nesting makes these draw calls harder to read and adjust. It also keeps them out of step with the neighbouring GUI.Button calls, which build a single Rect. The wanted outcome is HUD drawing that looks exactly the same, written plainly, and consistent with the matching GamePlay scene script.

In OnGUI, GamePlay1 draws levelTexture at the top centre and the blood overlay across the whole screen whenever MarineTroopHitDownToRun.isAttacked is true. It also draws shootTex in the lower right, in both the Gun.isZoomClicked branch and the isTextureFireZoom == false branch. Every one of these calls builds a Rect from four floats and then passes that Rect into Rect's copy constructor. The outer construction adds nothing, because it produces the same position and size. The button calls right beside them already build one Rect directly, so the double wrapping is just noise.

I am collapsing each of these to a single Rect with the same four arguments, in the same order. I leave the arithmetic untouched, including the odd Screen.width * (0) form on the blood overlay and the fixed 200-pixel shootTex square anchored at Screen.width - 200. That keeps the visible layout unchanged. I am not moving these into a shared helper or a cached rectangle. They depend on Screen.width and Screen.height at draw time, and a simple one-to-one replacement keeps the change easy to check. GamePlay has the same four-float nesting on its level, clock, blood and shootTex draws, so I simplify it the same way to keep the two scripts aligned. Other scripts with this pattern probably deserve a look too.

The behaviour around these draws stays as it is. The Invoke("ftn", 1) call after the blood flash is not touched. The reset of Gun.isZoomClicked is not touched. The font sizes derived from Screen.width are not touched. There is little to unit test here. A check should confirm that each texture lands at the same screen position and size as before, at a couple of resolutions, including the blood overlay covering the full screen.